The generated C# wrappers for the engine's native settings classes call into several different P/Invoke intermediary classes. EGAVEnginePictureSettings and EGAVEngineSourceSettings go through one, EGAVRecordingSettings through another, and EGAVVideoEncoderSelector through a third. All of these wrappers belong to the same managed binding, so every one of them should go through a single shared intermediary. That keeps native calls, object lifetimes and pending-exception checks in one place for the whole binding. The public API and behaviour must not change.

EGAVEnginePictureSettings is a thin SWIG wrapper. Its internal constructor upcasts the native pointer for the EGAVJSONSerializationInterface base and keeps its own HandleRef. Dispose calls the native delete only when swigCMemOwn is set, clears that flag first, and then zeroes the handle. The four long properties are get/set pairs. IsEqual, IsNotEqual and FromJSON each check SWIGPendingException after the native call. ToJSON returns the string directly, and the default constructor allocates a new owned object. Every one of these calls goes through EGAVWrapperPINVOKE. The sibling wrappers use EGAVPINVOKE and EGAVorbisCppPINVOKE for the same kind of work.

The split probably comes from the wrappers being generated under different SWIG module names. Each module name yields its own intermediary class, with its own entry-point declarations and its own nested SWIGPendingException store. Inference: when the native side reports an exception through one module's callbacks while a wrapper polls another module's store, the error can be missed or show up on an unrelated call. Having one intermediary for the whole binding removes that mismatch, and it also gives the binding a single place to configure the native library.

I will point every call in this file at TorraRiaPINVOKE and do the same in the other wrapper files. I considered two alternatives. One is keeping the old intermediary classes as forwarders to the new one. That doubles the surface that has to stay in step with the native exports, and the confusion would remain. The other is a per-file using alias. That only hides the old names and would not merge the exception store. A straight rename of the qualifier is mechanical. It leaves every entry-point name unchanged: EGAVEnginePictureSettings_SWIGUpcast, delete_EGAVEnginePictureSettings, the _mPicture…_set/_get pairs, _IsEqual, _IsNotEqual, _ToJSON, _FromJSON and new_EGAVEnginePictureSettings. It also leaves the wrapper logic untouched.

Behaviour has to stay the same in the edge cases. A wrapper created with cMemoryOwn false, the kind EGAVEngineSourceSettings.mPictureSettings hands back, still must free nothing on Dispose. The flag-clearing order in Dispose stays as it is, so a second Dispose does not delete twice. FromJSON still wraps its result in an owned EGAVResult. The pending-exception checks stay after the native call and before the return. The only difference is which class they consult.

Other code has to change along with this. TorraRiaPINVOKE must declare every entry point that these wrappers use, with matching signatures and the right native library. The native glue must register its exception and string callbacks against that class. EGAVJSONSerializationInterface and any remaining wrappers, including files beyond the four touched here, still need a look so that no reference to EGAVWrapperPINVOKE, EGAVPINVOKE or EGAVorbisCppPINVOKE survives. The old intermediary classes should probably be dropped, so that a stray reference fails the build instead of quietly binding to the wrong module.

Tests should check the following:
- Construction works and each of the four picture properties round-trips through set and get.
- IsEqual and IsNotEqual agree with each other for equal and differing instances.
- A ToJSON/FromJSON round trip preserves the values and returns a success EGAVResult.
- Disposing a non-owning picture-settings wrapper obtained from a source-settings object leaves the parent usable.
- Passing null to IsEqual, or malformed JSON to FromJSON, raises a managed exception at that call rather than at a later, unrelated one. This confirms the pending-exception store is now shared.
- Doing the same across the recording and encoder-selector wrappers confirms that everything resolves through the one intermediary.